The touch test items still reach the touch controller through a member named after the old Selsatia device. The hardware and the rest of the project now go by the Cooltouch name, so every reference in the drawing and touch-polling test items reads as if it talks to a different device. That is confusing for anyone maintaining these tests. The device member should carry the current name consistently in every test item. Touch reading, axis mirroring, line drawing and the closed-screen checks must behave exactly as they do today.

In this test item the device member is used in a few distinct places. The poll starts by calling ControllerGetTouches into m_Touches and returns at once if that fails, so m_prevTouches keeps the older frame. Next, m_FullScreen.m_PressF1 and m_PressF2 mirror the x and y axes of the current point. Before any painting, m_FullScreen.IsDisposed is checked together with a null trackedTouchesGfx. When a segment is joined, the previous point is mirrored by the same F1 and F2 flags. Each of these goes through m_SelsatiaDevice, and that name no longer matches what the hardware is called.

This is a rename of the member to m_CooltouchDevice, with no change in behaviour. I could add a second member or a property with the new name that forwards to the old one, and so leave the test items alone. That would keep both names alive and keep the confusion this is meant to remove. The member is probably declared on a shared base such as TestItem, but that still needs a look. Every test item that reads it has to change together, or the build breaks. The sibling test items make the same calls with the same mirroring pattern, so they change in step. DrawBar's fields are also being reorganised into a partial class, and its uses of the member get the same rename.

The risk is a partial rename. One forgotten reference either fails to compile or, if the old member were kept, quietly points at a different object. The F1 and F2 mirroring is where this would do the most harm. The current point and the stored previous point must be flipped by the same flags read from the same device, or segments would join a mirrored point to an unmirrored one. So I rename all the references in this file, including the previous-point block and both disposed-screen checks. None of the expressions around them change: the casts, the subtraction from touchWindowWidth and touchWindowHeight, and the early returns all stay as they are.

The main check is that the whole solution builds with no remaining reference to the old name. At runtime, a test should show that drawing is unchanged. A touch at a given fraction should land at the same pixel with F1 and F2 off and on. A failed touch read should still skip the frame without updating m_prevTouches. Closing the full screen during polling should still return before drawing.